The provider that reads Betfair-style prices from our own odds server always talks to one fixed address, so it cannot be pointed at a local stub or another server. Its reply should also map onto MarketBook the way Betfair's API-NG JSON does. The address should be configurable through the ODDS_SERVER_URL environment variable, with the current address as the default.

Right now `_client` is built once, when the provider is created, against a hard-coded odds-server address and reused for every `GetMarketPrices` call. That call reads `request.Data[0]`, the object RestSharp deserialized into `List<MarketBook>`, and hands it to `BetfairProvider.GetMarketPrices`. To test this provider against a stub server I need to change the base address. RestSharp's own deserializer is also probably the wrong fit for `MarketBook`. Those types follow Betfair API-NG JSON, so they most likely depend on Json.NET conventions, such as enum names and property attributes, that RestSharp may not apply.

I read `ODDS_SERVER_URL` and fall back to the current address when it is unset, which keeps existing deployments unchanged. I use an environment variable rather than a constructor argument because the Pinnacle provider gets the same treatment with `PINNACLE_API_V1` and `PINNACLE_API_V2`. The variable is read in the field initializer, so it has to be set before the provider is constructed. The new tests do this before creating their providers. For the body, I deserialize `request.Content` with `JsonConvert` and take the first book. An empty list will still fail at `[0]`, just as it does now. A test against the stub should check that a priced market gets its runners' prices filled from the server's MarketBook reply.